Typing the letter D in this control does not select the matching item; an empty string is passed instead. Some non-alphanumeric keys, such as function keys, are also swallowed and treated as letter presses. Only plain letter and top-row digit keys should trigger selection, each passing its own character.

The handler currently decides whether a key is a letter or digit by casting e.KeyValue to a char and calling char.IsLetterOrDigit. Key codes are not characters, so this misfires. F1 has key value 112, which casts to 'p', and numpad and several OEM keys probably land on letter characters too. Those presses get SuppressKeyPress set and are sent to selectAction as bogus strings. Separately, the name from KeysConverter has every "D" stripped so that "D5" becomes "5". But the letter key D converts to "D" and ends up empty.

I will test e.KeyCode directly against the Keys.A to Keys.Z and Keys.D0 to Keys.D9 ranges, which matches the existing comment's intent. I will strip "D" only when the key is in the digit range. The Alt, Control and Shift exclusions stay as they are, and the Ctrl+V paste branch is untouched. Tests should check that D yields "D", that D5 yields "5", that A and Z pass through, and that F1, NumPad keys and OEM punctuation do not invoke selectAction.